Callers of the shared helpers in the Contracts Utils class have to write the class name and pass the subject as an argument, for example Utils.IsReuseSnippetsFeatureAvailable(vault). This reads awkwardly next to the other helpers. The helpers that already read like members of the vault, item revision or string should be callable that way. The new tests already do this, with calls such as vault.IsReuseSnippetsFeatureAvailable() and revision.GetContentTypeGUID().GetSnippetKindByGuid(). Existing static calls must keep working, and so must the null handling each helper documents.

Today IsSameText, GetSnippetKindByGuid, GetReuseItemName, IsReuseSnippetsFeatureAvailable and IsReuseBlocksFeatureAvailable are plain static methods on Utils. The tests that come with this work call them as members of the vault, the string and the revision. Those calls do not compile until the first parameter becomes an extension receiver. They also call revision.IsSnippet() and IsReuseBlock() this way. Those two probably already exist as extensions or get changed elsewhere, which I still need to check. For the receivers to apply, the containing class must be static and non-nested. I should confirm that, because other helpers in Utils may already rely on it.

Marking the first parameter with "this" is the smallest change. I could add wrapper classes or instance methods on the interop types, but I don't own those types, and the static call form must keep working. The tests still call Utils.IsReuseSnippetsFeatureAvailable(null) and Utils.GetFormCaption(null).

Null behaviour matters because an extension can be invoked on a null receiver. Several methods already cope with that. IsSameText defers to string.Equals, so two nulls are equal and a null never matches a non-null string. GetSnippetKindByGuid returns Unknown for null or empty input. Both feature checks test for a null vault before doing anything else. GetReuseItemName calls GetName() directly on its argument, so a null revision throws. That behaviour stays as it is, but a reader may now be tempted to call it on null. The tests should pin down several things: snippets availability is true only with server support plus the matching user feature, blocks availability is false when only the snippets feature is allowed or when support is absent, and a null vault gives false. They should also check that a GUID matches its content type regardless of case and that a null GUID maps to Unknown.